Turning the wheel counter-clockwise works until the finger crosses the vertical: the steps there count backwards, so the wheel jerks back instead of turning on. A steady counter-clockwise drag should keep adding to the angle all the way round, whichever quadrant the finger is in.

In PanCtrl, Vector2.Angle gives only the unsigned size of each step, and the sign comes from comparing Mathf.Atan(y/x) for cPoint and sPoint. Atan of a slope only covers a half-turn and wraps where x changes sign. So a step that crosses the vertical compares a value near +90° with one near −90°, and dir comes out reversed. Dividing by x also breaks down when x is exactly zero. Using Atan2 for each point would only move the wrap to the negative x-axis. The sign of the cross product, sPoint.x·cPoint.y − sPoint.y·cPoint.x, is positive for a counter-clockwise turn in any quadrant and needs no division, so I am using it. The else branch still gives −1 when the cross product is zero, which happens when the points are collinear.

In the level test, the comment claiming that steps across the vertical count back is wrong now, so I am rewording it. I am also adding a check at step 3. That step goes from 70° to 100°, crossing the vertical, so the wheel should read 90 by then. This pins down that crossing the vertical keeps the count going forward. The final 360 check stays as it is.